Moving the mouse over a channel-by-channel chart crashes the rollover modifier when the chart has no main-typed ChanByChanFastLineRenderableSeries. This happens when there are no series at all, or when only min or max lines are present. On such charts the rollover should still draw its vertical line and simply leave out the cursor dot and tooltip, rather than throwing on every mouse move. The modifier also has to keep compiling once graph colour definitions are added under the control library's namespaces. Its plain references to the WPF `Colors` class must still mean the WPF colours.

When there is exactly one renderable series, the mouse-move handler takes it as `rSerie`. With any other count, zero included, it sets `isAvgMinMax` and looks up the main-typed `ChanByChanFastLineRenderableSeries` with `First`. The min and max lookups already use `FirstOrDefault`, so a missing min or max series only drops that entry from the tooltip. The main lookup has no such tolerance. With zero series, or with several series where none is typed `main`, `First` throws on every mouse move. The existing comment even describes this as "First throws", so the behaviour is known but not acceptable.

I switch the main lookup to `FirstOrDefault` and put a null check on `rSerie` immediately before `VerticalSliceHitTest`. That position matters. The comment there says that when the hit point falls outside the render surface only the line is drawn. The line is therefore already in place by that point, and the new early return follows the same pattern: line yes, dot and tooltip no. Returning earlier in the handler would also lose the vertical line. Wrapping the hit test in a try/catch would hide other faults as well. The guard sits after both branches, so it also covers the single-series path if that ever leaves `rSerie` null. I rewrite the comment so it states the new outcome instead of the exception.

The second problem is name lookup. The library is about to get graph colour types under a `Colors` sub-namespace of `Melvitia.Turtle.ControlLibrary`. This modifier lives in `Melvitia.Turtle.ControlLibrary.Graphs`. C# resolves a simple name through the members of the enclosing namespaces before it considers the file's using directives. `Colors.Silver`, `Colors.White` and `Colors.Red` would then bind to the namespace and stop compiling. A using alias at file level would not help, because it is consulted too late. An alias inside the namespace block would work but would be easy to miss. Writing `System.Windows.Media.Colors` in full is explicit and matches how the other rollover modifier and the alarm colour computation are being updated. That covers the Silver default of `LineBrushProperty`, the White default of `TextForegroundProperty`, and the Red alarm background on the tooltip border.

I also drop the `Abt.Controls.SciChart.API` using. I believe nothing in this file relies on it, but I still need to confirm the build is clean without it. The other SciChart usings stay.

There are a few edge cases. With zero series, the else branch now runs with all three references null and exits after the line. With only min and max series present, the same happens, and the min and max lines get no tooltip. That is consistent with the tooltip being anchored on the main hit-test point. With the main series present, behaviour is unchanged, including the outside-canvas early return and the alarm colouring. The brush defaults keep the same colours, so existing styling is unaffected.

A test should build a surface with no renderable series and fire a mouse move over it. It should check that no exception is raised, that the vertical line is present, and that no ellipse or tooltip border is added. The same checks should run on a surface holding only min and max `ChanByChanFastLineRenderableSeries`. A third case with a main series should still produce the dot and a tooltip with a Red background for an alarm point. A compile-level check that the default `LineBrush` is Silver and `TextForeground` is White would also catch any regression in colour resolution.